On the product unit form, the owner and beneficiary grids pull the wrong record, or no record, for a row in their event handlers once the grid is sorted, filtered or grouped. The handlers should always act on the data object the event refers to, so the per-row values they compute are correct.

Both handlers take e.ListSourceRow, which is an index into the underlying data source. They then pass it to GridView.GetRow, which expects a visible row handle. Those two only match while the view shows rows in source order with nothing filtered or grouped. Once the user sorts, filters or groups, the handle points at a different record or at no row. Then the cast to UndertakingProductOwner or UndertakingProductBeneficiary gives the wrong object, or null and the handler returns early. Going through DataController.GetListSourceRow takes the record straight from the list source by that index, which is what the event argument means.

I could instead convert the index to a row handle and keep calling GetRow. That adds a step and still depends on view state. Reading the source directly is simpler and doesn't depend on how the view is arranged. I'm leaving the null check in place, and the same fix applies to both handlers. A test should sort or filter each grid and confirm the value each handler computes matches the underlying object at that source index.